Asking for the display name of an enum value that has no AlbeRixName attribute crashes with a NullReferenceException. An unnamed value should just give back null, so callers can tell "no display name" apart from a real error.

GetDisplayNameEnum<T>(string value) first checks that T is an enum. It then looks up the member named value. If the member exists, it reads its AlbeRixNameAttribute with an "as" cast and returns nameAttr.DisplayName right away. For a member with no such attribute, the cast yields null, so the method dereferences null. A missing member already gets a clear ArgumentException, but an unattributed one fails with a confusing NullReferenceException.

I could throw an ArgumentException here too, or fall back to the member's own name. But a value without a display name is a normal case, not a bad argument. A fallback would also hide the difference from callers. So I will use a null-conditional read that returns null, and note that in the returns doc. The unknown-member and non-enum paths stay as they are.

The test should pin down two things: an attributed member returns its display name, and a plain member returns null. It goes through the enum-instance form of GetDisplayNameEnum, which probably ends up in this method. I should check that it does.